The migration tool still opens the TurboLaw database through the Jet OLE DB provider. That provider is a Windows-only Access driver and is often missing, for example on 64-bit setups. The rest of the data layer now stores records in an SQLite file and lives in the BranoBexDB namespace, so this form no longer matches it. Creating a migration and fixing up the migrated database should go through the same SQLite storage. Connection failures should still show the existing "Could not open database" message. The reset of every case's custom1 to '0' must keep working.

Right now frmMain imports System.Data.OleDb and TurboLawDB. CreateMigrationWorker_DoWork creates an OleDbConnection and catches OleDbException to report connection problems to the user. Later, to fix the Custom1 paths, it opens the freshly extracted turbolaw.mdb in tlFolder with a Jet 4.0 connection string. It then runs "UPDATE CaseInfo SET custom1='0'" through an OleDbCommand. The shared code this form depends on, such as Utilities.GetTemplatePath and ForceFirmInfoUpdate, now takes BranoBexDB types. The new storage module uses Mono.Data.Sqlite, so keeping OLE DB here would leave this form tied to a different driver and a namespace that no longer lines up.

I keep the changes mechanical. The imports become Mono.Data.Sqlite and BranoBexDB. OleDbConnection, OleDbCommand and OleDbException become SqliteConnection, SqliteCommand and SqliteException. The connection string drops the Jet provider and the admin credentials and keeps only "Data Source=" plus the combined path. I leave the file name turbolaw.mdb as it is, because whatever extracts and creates the migration probably still uses that name, and renaming it would need checking everywhere. I could route the custom1 update through the storage module's Execute helper. But that helper works on the database TL2Database has open, and this code deliberately opens the just-extracted copy rather than the one named in the settings, so a direct connection stays.

Edge cases and checks:
- The extracted file must really be SQLite now. An old Jet file would fail to open, and that error should reach the existing catch and its message.
- The CaseInfo table and its custom1 column must exist under those names. The storage rules allow custom table names through the Table attribute, which probably covers this.

A test should extract a migration, run the fix-up, and confirm that every CaseInfo row's custom1 is '0'. It should also confirm that a corrupt or missing database file surfaces as SqliteException with the "Could not open database" dialog.